In QuickRepairScript, the setup that swaps the home panel for the store panel keeps a one-use local variable just to find the old HomePanel and destroy it. The same pattern shows up in other scripts. I want these cleaned up so they read more directly, and the behaviour must stay exactly the same.

The current code looks up "HomeScreenUI/Camera/HomePanel" with GameObject.Find. It stores the result in a local named HomePanel, which also breaks the lower-camel naming used nearby (storePanel, uiStoreScreen). It then passes that local to Destroy and never uses it again. Nothing is wrong at runtime; the local just adds noise. Inlining the Find call into Destroy keeps the same evaluation order and the same result. If Find returns null, Destroy still gets null, as it does now. The Find still runs after uiStoreScreen is renamed to "HomeScreenUI", so the path resolves the same way.

The same cleanup goes into the other scripts: the popup lookups in GoogleIABEventListener and Fb_login, and the WWW objects built only to start a coroutine in Fb_login, challangesCompleted, leaderBoardClassic and leaderbordLevelsGrids. None of this changes behaviour, so there is nothing new for a test to cover. I'd still check once that the store panel still replaces the home panel.